The server info panel no longer builds against the shared error-code type, whose success value has probably been renamed. The panel still compares results against the old success name. I want the panel to compile again and to behave exactly as before. Only a successful result should count as success for each of its checks, and the rest of the GUI should use the same single name.

This form tests an SmError against the old success member in four places. The first is the SQL extension/licence block, which runs only when the server is Online and leaves the licence row at the Unknown text on error. The second fills today's scenario execution counts and falls back to the Unknown text on failure. The third is the backup-compression switch, which cancels the toggle when the PleaseWaitForm reports an error. The fourth is the server info refresh, which marks the server Offline on any error and copies fields back only on success. The other GUI files in this rename move to Success from both `OK` and `Ok`. That suggests the project had drifted between two spellings, and that the type probably now exposes only `Success`. I'll switch all four comparisons in this form to that name.

I could keep an `OK` alias on the enum so that this file compiles untouched. But that keeps two names for one value, and two names are what caused the drift. The semantics here stay a plain equality or inequality against the success value, so no branch logic moves. I still need to search the whole solution for any remaining `SmError.OK` or `SmError.Ok` uses outside the files I'm editing. A test should check that a non-success refresh still sets ConnectionStatus to Offline. It should also check that a failed compression change cancels the switch, and that the counts show Unknown on error.